While the hospital queue panel is hidden, it ignores treatment queue events, such as a soldier finishing treatment, being added or changing status. So it never notices changes and cannot bring itself back into view when its building's queue changes. The panel should keep reacting to these events while hidden, for the whole lifetime of the component.

Right now the handlers for TreatSoldierSingleFinishedAction, TreatSoldierAddedAction and TreatSoldierStatusChangedAction are attached in OnEnable. They are detached in OnDisable, next to the code that stops _cor. Once the panel is deactivated, no queue event reaches it, so it has no chance to react and show itself again. I'll move the subscription to Awake and the unsubscription to OnDestroy. The coroutine stop stays in OnDisable, so _cor is still stopped on deactivation. The subscription then lasts as long as the object.

The handlers will now run while the GameObject is inactive. I need to check that they don't start coroutines or touch UI in a way that fails on an inactive object. The existing filter that ignores events for other buildings still applies. OnDestroy has to remove every handler that Awake adds, so a destroyed panel leaves no dangling delegates on the static EventHelper. A test should disable the panel and raise a treatment event for its building. It should confirm the handler still fires, and that nothing fires after the panel is destroyed.